The storage structure code in Talnenor.Server.API is hard to read because its local variables use single letters. The XML loading routine, ToXml and the reference lookup name the document x, nodes n and s, and the found element e. Someone reading the parsing loop or the search order has to keep working out what each letter stands for. The same short naming appears in the row-fetching loop elsewhere in the API. I want these locals to have names that say what they hold. Behaviour must not change, including the output XML and the lookup results.

Right now the loader makes an XmlDocument called x. It sets XmlResolver to null and calls LoadXml, but only when the string is non-empty. It then walks the children of the Storage element using a single variable n, which first holds the root and then each sibling in turn. It switches on the node name and hands Users, Folders and Workspaces to NetworkStorageStructureElement.Read with a null parent. ToXml uses x for the document, s for the Storage root and n for each section node. The reference lookup keeps its result in e before deciding whether to return the element or its shortcut. None of this is wrong. It is just tiring to read, because the letters carry no meaning and n changes what it refers to partway through the loader.

This is a readability fix and nothing more. I will rename x to document, the Storage element s to root, every n to node, and e to element. I am choosing plain descriptive names rather than longer ones such as storageNode or sectionNode. In the loader, one variable really does move from the root down to its children. Giving it two names would mean adding a second variable and restructuring the loop, which is more than a rename should do. In ToXml each section already sits in its own brace-scoped block, so reusing node in all three blocks is legal and keeps them looking alike. I am also keeping the small scoped blocks instead of merging them, so the shape of the method stays the same.

The edge cases are all about keeping behaviour exactly as it is. A null or empty string must still give an empty structure. A missing Storage root must still skip the loop. Unknown child names must still fall through the switch. If a name repeats, the last one must still win. In the lookup, references below 10000 still return null early. Folders are still searched before Users and Workspaces through the chained null-coalescing. A match that has a shortcut still returns the shortcut. The nested ternary only changes which identifier it uses. I need to check that none of the new names clash with a field or property on the class. For example, a member named document, node, root or element would now be hidden by the local. That needs a look before I commit to these names. The existing comments refer to concepts, not variable names, so they stay accurate.

The row-fetching method elsewhere in the API has the same problem. It uses x for each id and temp for the fetched row. I am renaming those to id and row as part of the same cleanup, so the codebase is consistent. Its guards on a positive id and a non-null row stay exactly as they are.

To test this, I want a round trip. Build a structure, call ToXml, load the result back, and compare. That pins the element names and the order Users, Folders, Workspaces. I also want tests for loading null, an empty string, XML without a Storage root, XML with an unknown child, and XML with a repeated section. For the lookup, tests should cover a reference just below 10000 returning null and a Folder reference present in two roots resolving to the Folders match. They should also check that an element with a shortcut returns that shortcut. These tests should pass both before and after the rename.